Several tests in FaturamentoTests fill screen text boxes, and each one writes its own block inside p.Ui to set the values one box at a time. The Fatura Final, Refaturamento, Fatura Avulsa and Localizar Unidade tests all repeat this, and one of them uses a split-on-"=" loop the others don't. This noise makes each test harder to read as a sequence of user actions (open menu, type, click) and invites drift between copies. I want filling several boxes to read as a single line per step, like clicking already does, with no change to what the tests do.

Today FaturamentoTests already has small helpers for the common UI actions. Clicar finds a control by name through Programa.Controle, casts it to Button and calls PerformClick inside p.Ui. Sair types into one box and lets its Leave handler run. Setting several Text values at once has no helper, though. Each test opens its own p.Ui lambda. The Fatura Final test sets txt_Fatura_Final_Zona, _Livro and _Conta one statement at a time. The Refaturamento test does the same for two boxes. The Fatura Avulsa test loops over an inline array of "name=text" strings and splits each on "=". The Localizar Unidade search sets txtZona and txtLivro on the frmLocalizaUnidade form.

The cause is simply that this step never got its own helper, so every test solved it locally in whatever style came to hand. The Fatura Avulsa loop already shows a compact shape, "name=text" pairs, that lets a test state its inputs in one line. I'll lift that into a private sub next to Clicar and Sair. It will take the form and a ParamArray of strings and run the whole loop in a single p.Ui call. Keeping it one marshalled call matches the current behaviour, where all boxes are set together on the UI thread before the next click.

I considered alternatives. One was a helper that sets a single box and gets called repeatedly. That would add a p.Ui round-trip per field and still leave long runs of calls. Another was separate name and value arrays, or tuples, which read worse at the call site than "txtZona=083". The string-pair form is already used in the file, so it wins.

There is an edge case in the split. campo.Split("="c)(1) takes only the part after the first "=" and before any second one. So a value that itself contains "=" would be cut short, and an entry with no "=" would throw an index error. None of the current values, such as "11/2026", "000001" and "3250", contain "=", so behaviour stays identical. I'll keep the existing split expression rather than change semantics during a pure refactor. The short comment on the helper says each entry is "name=text".

Nothing else needs to change. Sair stays as it is because it deliberately triggers Leave, which setting Text alone does not do. So the Refaturamento leitura field and the Localizar txtConta field keep going through Sair. The try/finally blocks that close the forms stay untouched. The Localizar case passes the busca form rather than tela, and the helper takes the form as a parameter, so that works unchanged.

For verification, the tests that now call the helper should pass exactly as before. That is the check that the refactor preserved the order and values of input. If a value were mis-split or a field name mistyped, the later button click or the next step would fail against the data. No new test is needed beyond running these four.